When a shop export request reaches the server but the server answers with an HTTP error status (4xx or 5xx), the export is still treated as a success. Such responses should be reported as failures, carrying the status code and the server's error message.

Right now the failure branch runs only when `response` is null or `LastMethodSuccess` is false. `LastMethodSuccess` probably only reflects whether the HTTP call itself completed, not what the server answered. So a 400, 404 or 500 passes the check and the export is counted as done. I'll widen the condition to also treat `StatusCode >= 400` as a failure. This goes in the existing branch so that `HTTP_Success`, `HTTT_Code` and the message are set the same way as for other errors.

Inside the non-null branch, the message has to depend on the kind of failure. When the call itself failed, `LastErrorText` is the right text. When the call succeeded but the status is 4xx/5xx, `LastErrorText` is probably empty or useless, and the server's explanation is in `BodyStr`. A test should check that a 4xx reply yields `HTTP_Success` false, the status code and the body as the message. It should also check that a transport failure still reports `LastErrorText`, and that 2xx/3xx replies keep taking the success path.